On the OTP admin screen, typing a trader id that is not a number, or is too large, makes the Get and Submit actions throw instead of telling the user what is wrong. A blank id on Get also gives no useful message. Both actions should reject a blank, non-numeric or out-of-range trader id with a clear "Trader Id is not valid." message and send nothing. Get should stay usable so the user can fix the id and retry.

Today OnClickOfGetButton_Method sets isGetEnable to false, clears ReplyTextBox and then calls Convert.ToUInt16(TraderIdSearch). That call throws FormatException for non-digits and OverflowException above 65535. So a bad entry crashes the handler and can leave Get disabled, and a blank field gets no lookup error message. The submit handler has the same problem: its else branch calls Convert.ToUInt16 before the blank-field checks run. I want to parse with UInt16.TryParse in both places, set ReplyTextBox to "Trader Id is not valid." when parsing fails, and return before building or sending a request. TryParse is a better fit than wrapping Convert in try/catch. It treats null, empty, non-numeric and overflow the same way with one message, and it does not use exceptions for ordinary input errors.

In Get, the check has to come before isGetEnable is set to false, so a rejected id never disables the button. In Submit, the parse stays where it is, ahead of the blank-field checks, so a bad or blank id now returns early instead of reaching the combined blank-field message. It is worth a look whether that message is meant to list the trader id too. Tests should cover "abc", "65536", an empty string and a valid "65535". They should check that the first three set the message, send no request and leave Get enabled, and that the last sends TraderID 65535 with MessageTag 4325 for Get.